The parameter names in the event system's public methods are awkward and partly misspelled. Every `PushEvent` overload on `CEventSystem` takes its event id as `gAME_EVENT_ID`, which is just the enum type name with odd casing. `EVENT_DEFINE.UnRegistEvent` calls its delegate `evtHanlder`. These names appear in IntelliSense and in any call that uses named arguments, so they make the API look sloppy and are easy to mistype. Please give these parameters clear, correctly spelled names. Event dispatch, queueing and unsubscription must behave exactly as they do now.

`CEventSystem` has a family of `PushEvent` overloads. The central one takes a `GAME_EVENT_ID` and a `List<string>`. It checks `allEventHandlers` for the id, builds a new `EVENT` that shares the id's `EVENT_DEFINE`, and adds it to the quick list unless the definition's `delayProcess` is true. The other overloads wrap a string, two strings, an int, a float, three floats, or nothing into a list and forward to it. In all of them the id parameter is named `gAME_EVENT_ID`. That name mirrors the enum type with a lowercase first letter, which reads like a leftover and gives no hint of the parameter's role. Separately, `EVENT_DEFINE.UnRegistEvent` spells its delegate parameter `evtHanlder`, a transposition of "Handler".

I'm only fixing names, so the work is mechanical. I rename the id parameter to `eventId` in every overload and update every use inside each body: the `ContainsKey` check, both indexer reads into `allEventHandlers`, and the forwarding calls from the convenience overloads. In `UnRegistEvent` I rename `evtHanlder` to `evtHandler` and update its three uses: the `Contains` check, the `Remove` from `funcNotify`, and the `-=` on `funcHandler`.

I'm deliberately not touching the method names themselves, even though `UnRegistEvent` is also oddly spelled. Renaming a public method would break every caller in the project. Renaming parameters is source-compatible for positional calls. I'm also leaving the logic untouched, including the repeated `allEventHandlers[eventId]` lookup and the `!= true` comparison. Folding those into a single `TryGetValue` would be a reasonable cleanup, but it belongs to a different change and would make this one harder to review as a pure rename.

The one way a parameter rename can break callers is named arguments. Any call written as `PushEvent(gAME_EVENT_ID: ...)` or `UnRegistEvent(evtHanlder: ...)` would stop compiling. I still need to search the project for those two parameter names used with a colon. Such calls are probably rare, but I'll fix any I find in the same change. Reflection over parameter names is very unlikely for this kind of API, but the same search will not cover it.

Inside the bodies I must make sure no occurrence of the old name is missed. Otherwise the code either fails to compile or, worse, binds to something else in scope. Neither old name matches a field here, so a missed occurrence would fail the build rather than silently change behavior. The existing comments about `FuncNotify` being read at Tick time, about `Convert.ToString` depending on the current culture, and about passing an empty list rather than null all stay accurate, because none of that behavior changes.

For tests, a clean build is the main check. Beyond that, a small test could push an event with a non-delayed definition and confirm it lands in the quick queue. Another could push one with `delayProcess` set and confirm it goes to the delayed path. A third could register a handler and then call `UnRegistEvent` with it, confirming it is removed from both `funcNotify` and the multicast `funcHandler`. Those cases confirm the renamed parameters are still wired to the same operations.